When only one agent remains in the flock, it breaks. It averages the other agents' positions and directions by dividing by zero, and its position becomes NaN. A lone agent should stay well-defined and feel no rapprochement or cohesion pull at all.

In the Agent class, the rapprochement step sums the positions of every agent in engine.lesAgents except itself. It then divides that sum by lesAgents.Count minus one and steers toward the result. The cohesion step does the same thing with the other agents' directionVoulue. When every other agent has been removed, the count is one, so both steps divide a zero vector by zero. That gives NaN components, which then spread into the agent's movement and position.

The fix is to return a zero vector from both methods before the division when lesAgents.Count equals 1. A lone agent has no group to move toward and no heading to match, so zero is the meaningful answer. That is better than clamping the divisor, which would hide the case instead of stating it. A guard on whether any other agent was counted during the loop would also work, but checking the count matches the divisor that is already used.

The test should remove Agent2 through Agent4. It should then run a few frames, check that only Agent1 remains, and check that Agent1's position x is not NaN.